When the game offers replacement cards or auto-equips cards, the last card in the candidate list is never picked. Every eligible card should have a fair chance of being chosen, so players are not quietly denied certain cards.

In CM, randomEquipCard picks from tempArr with UnityEngine.Random.Range(0, tempArr.Count - 1). The offer logic reached through randomChangeCards picks a key the same way from canesleectIndex. With integer arguments, Unity's Random.Range excludes the upper bound, so the final index can never come out. When only one candidate is left, the range is (0, 0). That probably still returns 0, so the trouble shows mainly when there are two or more candidates. The fix is to pass Count as the upper bound in both places. I am not adding an offset or switching to the float overload, because the integer overload already gives exactly the range the code wants.

The test should build a hand of five distinct cards and call both paths many times, 20 rounds here. It should then assert that all five indices get offered and all five names get equipped. Twenty rounds makes a miss by chance unlikely, but that still depends on the equip filter letting all five be equipped at all. The card choice needs a check on that.